The call-handling service in the block editor frame has several places that cast an object to one of its own base interfaces before reading a member: the instance DB block's `Number` and `RefId`, and the multi-instance ident's `Type`. These casts add noise, make the instance-DB and multi-instance checks harder to read, and suggest some conversion is needed when none is. The service should read these members directly, with no change in behaviour. That includes block-number reuse, the fast path that keeps an existing DB ident, and the type-name comparison.

Right now, when no block number is requested (-1), the code reuses the existing number by casting `iDBBlock` to `ITypeOperand` and reading `Number`. The fast path that keeps an existing DB ident uses the same cast in its condition: the number must match, or `blockNumber <= 0`. After a new type operand is created, the code casts `iDBBlock2` to `IIdent` to get `RefId`. `MultiDbTypeValid` casts an `IInterfaceAccess` to `IOperand` to reach `Type.Name`. These are all upcasts. `IDBBlock` probably inherits `ITypeOperand` and `IIdent`, and `IInterfaceAccess` probably inherits `IOperand`, so the members are reachable directly and the casts only add clutter.

I'll drop the four casts and access the members on the declared variables. One cast that stays is the one on `CreateTypeOperand`'s result to `IDBBlock`. That one is a real downcast from the factory's return type, so it keeps its current form. The same goes for `((IIECPLObject)dataBlock).Number`: I'm not sure of `dataBlock`'s static type, so I leave that cast alone. One risk needs a check before I edit. If any of these interfaces declares its own `Number`, `RefId` or `Type` that hides the base member, the direct access could bind to a different member, or fail to compile as ambiguous when there are several base interfaces. I need to confirm each interface hierarchy has a single member of that name.

Nothing else in the file should need to change, and the behaviour should be identical. Tests should pin the existing outcomes. With -1 passed, the old number is reused. The fast path still returns null and leaves `instanceRefID` unchanged when the name matches, the ident is valid, and the number matches or is ≤ 0. The new DB's `RefId` lands in `instanceRefID`. `MultiDbTypeValid` still compares by type name only.